Several viewer features misbehave and have no tests. Pressing OK in the options dialog does not report acceptance, so the window values entered there (for example -600/1500 for the lung window) may never take effect. With pixel mapping on, zooming past 20× and dragging the image's top-left corner into the window should not break anything. In precise (GDI+) mode, a slice stored with a different rescale intercept should still draw correctly. The tag list should read implicit-VR files whose meta group runs past 255 bytes, and files holding sequences of undefined length. I want these fixed and pinned by tests.

In the options dialog, buttonOK_Click calls formToOption and closes, but it never sets OK or DialogResult. Any caller that checks either one sees the dialog as cancelled. The lung-window test gets through the number prompts, but nothing checks that the dialog counts as accepted. So I will set both in the OK handler. The test keeps the last FormTriviewerOption its timer sees and, once Menu("menuItemOption") returns, asserts shown.OK and DialogResult.OK. Only after that does it check the WC/WW values. While I am in that code, the two cancel branches return before disposing the number form, so each of them gets an f.Dispose().

The tag viewer has two faults. On reaching (0002,0000) it takes metalen from data[0], which is only the low byte of the 32-bit group length. A meta group of 262 bytes therefore seeks just 6 bytes and lands inside the next element. Reading the value with BitConverter.ToInt32 fixes that. The other fault is in the length check: "len < 10000" also lets -1 through, the undefined length a sequence can carry, and allocating that array fails. I will require 0 <= len. An undefined length shows as a single zero byte, and the stream stays at the value's start, so the items and their delimiters appear in line as the following tags. Large values were also left unread, which only worked when Pixel Data came last. They now get skipped with a seek.

For the tag-list test I build the file by hand: a 128-byte preamble, "DICM", and a group length element. The meta elements are explicit VR, with some values long enough that the group passes 255 bytes. After that comes an implicit-VR data set: Modality, a (0008,1140) sequence of undefined length holding one item with a (0008,1150) UID, then item and sequence delimiters, PatientName, and a 4-byte Pixel Data. The assertion ignores rows whose group starts with "F" and expects exactly 0002 0000, 0008 0060, 0008 1140, 0008 1150, 0010 0010, 7FE0 0010, in that order. It also checks that the value column for 0010 reads "YAMADA^TARO ". With the old single-byte seek, the rows after the meta group would come out misaligned, so this test catches that bug directly.

The pixel-mapping test currently only toggles the flag. The bug hides in the drawing path: above 20× the values are drawn per pixel, and once the top-left corner of the image sits inside the window, some screen positions fall outside the image. Those positions must be skipped, not read. The test zooms until rate reaches 20, picks the move-image tool, and drags from (0,0) to (1300,1300) before switching mapping off. The drawing fix itself lives elsewhere and still needs a look to see exactly how it clips.

For GDI+ mode, I rewrite ct1_1.dcm with Latin-1 encoding, replacing "-1024 " by "-964  " so the string length stays the same. The body then reads 100 HU where it was 40. The test presses Right to step to that slice and expects grey 166 instead of 128 at the same window. My guess is the precise path reuses one slice's rescale for every slice, but I need to confirm where it comes from.

Edge cases to keep in mind: lengths of exactly 10000 or more, which should be skipped without ever being read. A zero length, which still gives an empty array. And a cancelled prompt inside the options dialog, which must leave OK unset.